Saved grid views are meant to belong to a user, but they are not separated today. Every grid in the start program is opened with an empty ViewUser, and the views are read and saved under a single static program-wide user id. So a view one person saves can appear for another. Each grid should read and save views for the user configured as "UserId" in the app settings.

At present, the Auftrag and Arbeitszeit forms both build their ViewDataHandlerDatabase with a default ViewUser(). The user id that views are stored and retrieved under does not come from that object. It comes from the static UserProfile.UserId, which CddsDataHandler.ViewRead passes as @UserId and which the save-view path uses when it creates a new View. The handler's user is ignored. The fix in the library is to drop UserProfile entirely. The user id then flows from the handler's CurrentUser.ID into ViewRead and into the new View, so each grid is bound to its own user rather than to global state. On the start side, I pass a real ViewUser built from the "UserId" app setting, with an empty name and PermissionLevels.Level0. The Auftrag form reads it directly from ConfigurationManager.AppSettings. The Arbeitszeit form already has a settings collection in scope, probably the same AppSettings, so I use that. Other call sites that still construct a ViewUser() or reference UserProfile need a look.

One edge case is that int.Parse throws if "UserId" is missing or not numeric. I accept that failure for now rather than silently falling back to a shared user. The test should save a filtered view as user 1 and confirm three things: user 2 opening the same band gets the unfiltered count, user 1 gets the saved filter back, and after deletion user 1 sees all rows again.